Tests that run the game through the engine host have no way to change the manager's name. Opening Settings' Change Name loads the ChangeNameModal prefab, and the host has no such prefab, so nobody can type a name, confirm it, or check that a name with a banned word is refused. The host needs that modal, with a working name field, so those tests can run.

The host's prefab table registers the splash screen, the modal panel, the save/load modal and the rate-app modal, each built by attaching the components the game code looks up. Nothing is registered under StartUpFiles/ChangeNameModal, so ModalController.ShowUsernameChangeModal has nothing to instantiate. I'll register that prefab the same way the others are done: put UsernameChange on the root, and put an InputField at BottomPanel/ScrollView/InfoPanel/InputField. Its textComponent needs to be a Text on the UsernameInput child, so that whatever the host types shows up there. I'll add a comment pointing back to ShowUsernameChangeModal.

Edge cases: the modal code destroys any existing "ChangeNameModal(Clone)". That is now guarded in the modal controller so it skips the clone it just opened. The confirm button, ConfirmUsernameBtn, is probably built by code the host provides elsewhere, and that still needs a check. The test should rename to an allowed name and see it saved in PlayerPrefs. It should then try a banned name and see a toast, the modal still open, and the name back to "Manager".